Every test class that works on drawings keeps its own private copy of the same helpers: appending an entity to model space, registering an app, placing a laid hardscape area, drawing a polyline, reading entities back from model space, and opening a saved drawing in front for the test. The copies already differ in small ways between files, such as area versus field and Poly, and any fix has to be made in each one. The drawing-based tests should draw and read through one shared set of helpers. The run tests should keep testing exactly what they test now.

The run tests for LSLAYPIECES, LSSIZEPOLY and the shape-keep command each set up a drawing through private statics at the top of the class. App registers the reg-app. Add appends to model space. Area builds a rectangular hatch with the "slab" identity XData and, when a LaySpec is given, the laid pattern name and a LayRecord (with no spec it falls back to "_USER"). Poly draws an open or closed polyline. InModel filters model-space entities. H turns an id into a handle string. InDrawing saves a blank database under TestRoot.Dir, opens it, runs the test and discards the document. The run-shape tests carry near-identical copies of Add and of the area helper, there called Field, and probably other classes do as well.

A shared static class of drawing helpers, taken in with a `using static` directive, fits this better than a base test class. The fixtures are moving onto a shared library-tree base, and xUnit test classes gain nothing from inheritance here. A static import also keeps the call sites short. Because the helpers now live in one wide scope, I want names that say what they do. H becomes HandleOf. Poly becomes DrawPolyline. Area becomes HardscapeArea, which also avoids reading like Polyline.Area in the same test. InModel probably keeps its name and signature.

The shared InDrawing is where behaviour may drift. The single-argument form now goes through SaveNew and OpenInFront. On the way out, that path closes any open document whose name matches the path, not just the one it opened, and then puts the previous front drawing back. For these tests that is the same outcome, and it is a bit more robust if a command reopens the file. Before relying on it I still want to check that DrawingPath.Same compares the way I expect for paths under TestRoot.Dir.

HardscapeArea has to keep every detail of the old Area. That means the "slab"/"Slab"/"600x600" identity XData, registering HatchPlacer.AppName before writing it, the closed five-point loop with zero bulges, the pattern from LayPattern.PatName, the "_USER" fallback when the lay is null, and writing the LayRecord through LayHatch.Write. LSLAYPIECES counts nine pieces and six full 360000 pieces off that exact hatch, and the shape-keep test expects a 1330 offset. Any change in how the area is drawn would show up there as a false failure rather than a real regression. I also need to confirm the shared version commits its own transaction, because the callers open fresh ones right after.

Beyond this file, the same helpers come out of the run-shape tests and of the fences/borders/sizes tests, and their fixtures move onto the shared library-tree base. In this class the change is only the import and the renamed calls. Some using directives here, such as the ones needed for RegAppTable and Point2dCollection, may no longer be used. Whether to trim them is a small question I can settle when I look at them.

The tests stay as they are. After the move, the same assertions must pass unchanged. They cover the nine pieces on 0-PIECES, including the exact summary message, and the pieces being removed again with "Remove". For LSSIZEPOLY they cover six picked corners and the 2000 × 1500 message, with an open polyline refused and leaving the count at six. For the kept shape they cover 1330 for both LineFirst and Drawn[0]. If those hold, the shared helpers reproduce what the private ones drew.